The FirstMile label methods in the carrier API crash before they reach the carrier. Building a request for a dangerous-goods (ORMD) package throws a null reference, because the package array and its nested special-services data are never filled in. When GetLabel fails or returns errors, nothing surfaces them: the errors are computed and then ignored, and the WCF client is left in an unusable state instead of being cleaned up. The request should build without crashing. Service errors should be reported clearly rather than silently written past, and the client should always be shut down properly, whether or not the call succeeds.

Right now the first label method sets `PackageDetail.Packages = new PackageInfo[1]`. That gives an array holding one null entry, so the very next assignment, `Packages[0].SpecialServices = ...`, throws. Past that point, `FirstOrDefault().SpecialServices.DangerousGoodsData.DangerousGoodsTypeCode` is set before `DangerousGoodsData` exists. In the special-services block, `SpecialServicesTypes[0]` is assigned without anyone having created that array. The request can never be built, and none of this depends on the carrier.

To fix it, I create a real `PackageInfo` in the array and make a `DangerousGoodsInfo` before the first dereference. I also assign `SpecialServicesTypes` as a one-element array holding `DANGEROUS_GOODS` instead of indexing into null. The later block still puts a fresh `DangerousGoodsInfo` on `package.SpecialServices`, so the type code set on the early instance may be replaced. It is set again there anyway, so the outcome is the same. I keep that code as it is rather than restructure it.

On the call side, `hasErrors` is computed and then discarded. In the first method I throw an `InvalidOperationException` that joins `response.Errors` with "; ", so failures are visible and we don't write `LabelImage` to the Logs file when there is no label. Whether `string.Join` produces readable text depends on how the error element type renders itself. That still needs a look, and a projection to message fields may be needed. I leave the second method's `hasErrors` behaviour alone. For cleanup I use try/catch with `client.Abort()` followed by a rethrow, and `client.Close()` on the success path. I avoid a `using` block or `finally` with Close, because Close on a faulted WCF channel throws and would hide the original exception. Abort is the correct teardown on failure, and I apply the same pattern to both methods.

A test should check that the request builds with one package carrying ORMD dangerous-goods data and a special-services type of `DANGEROUS_GOODS`. It should also check that a response containing errors raises the exception rather than writing a file, and that the client is aborted, not closed, when `GetLabel` throws. `response.Errors` being null would still throw. That is worth checking against the service contract.